The gacha animation view no longer compiles. It imports a `bsSingleton` namespace that no longer resolves now that `bsSingleton<T>` is used as a plain generic type. It also calls `Destroy` and `Instantiate` unqualified, which probably do not resolve from a `UIView` subclass. The build should succeed, and the gacha 3D animation and its 2D UI should still be created on start and destroyed on unload.

`UIGachaAnimViewBaseBase` and `UIGachaAnimViewBase<T>` still carry `using bsSingleton;`. The singleton is now referenced as `bsSingleton<gdTable>` directly, with no namespace prefix, as the home view code does. So that directive points at something that no longer exists as a namespace. Probably it also clashes with the type name. The file also uses bare `Destroy( _animObj )`, `Destroy( _uiObj )` and `Instantiate( _animPrefab )`, which only resolve if `UIView` inherits them from `UnityEngine.Object`. I should check whether `UIView` still does. Qualifying the calls as `GameObject.Destroy` and `GameObject.Instantiate` makes them work either way.

Keeping a namespace alias would be another route, but it keeps the naming tangled, so I drop the directive instead. `UnityEngine` is still imported, so the qualified calls resolve. The same cleanup is needed wherever `using bsSingleton;` or `bsSingleton.bsSingleton<...>` appears, and where static helpers such as `cmnUIUtility` and `cmnUtilities` are reached through `this.`. Behaviour must not change. The `as GameObject` cast, the `cmnUtilities.InitGameObject` parenting under `cmnUIManager.Cam2d`, and the unload rewind to `UIGachaTopView` stay as they are. A check should confirm that the project builds, and that opening and leaving the gacha animation still creates both objects and then destroys them.